When the freeride-extreme filter is turned on, the piste filter row gets one more button than the layout allows for, so the row runs past the camera width and the last button can be cut off or sit off screen. The filter buttons should always fit inside the available width, whichever optional filters (done, loved, freeride-extreme) are enabled.

Right now the generator in PisteFiltersGenerator works out itemWidth by calling CalculateItemWidth with the colour count plus one slot each for enableDoneIt and enableLovedIt. After the colours and the dummy items, it adds a freeride-extreme button at the next index when includeFreerideExtreme is set. That button is not in the count, so with it enabled the row is one item wider than the width was split for, and it can spill past camWidth. A comment there already notes this.

The simplest fix is to treat freeride-extreme like the done and loved extras and add one to the count passed to CalculateItemWidth when includeFreerideExtreme is true. I'll also update both comments to say the slot is now counted. The other option is to shrink the button or move it to a second row. That would break with how the other extras are handled, so I'm not doing it. When the flag is off, the count stays the same as before. A test should check that with all extras enabled, the last button's right edge is within camWidth. It should also check that turning freeride-extreme off leaves itemWidth unchanged.